The test helper that answers dialogs picks up any visible window that isn't the main form. Once one dialog is already open, a test can't answer a message box that this dialog raises. Tests of a dialog's own validation, such as the win-rate dialog rejecting bad input, need that, so the helper should only pick up windows that are newly opened.

Right now Answer starts a timer with an interval of 100, and on each tick it takes the first form in Application.OpenForms that is visible and is not the main Form. That works when the main window is the only thing open. But when I call Answer from inside another Answer's callback, the outer dialog is still visible and not the main form. The inner timer would grab it instead of the message box it is waiting for. A test that types "three" into the players field and presses OK would end up closing the wrong window.

Excluding the outer dialog by name, or just the known forms, would not generalize. So I snapshot Application.OpenForms into an array before the action runs and match only forms that are not in it, and still require Visible. The check then uses an array rather than a single field reference. I also update the summary comment. A test should nest Answer calls and assert the message text "Input not valid", that the dialog stayed open, and that dist1TextBox is unchanged.